A form file in the Comuns.Configuracao namespace still imports a long list of namespaces it no longer uses, such as Dados, Controles, Industria, Comuns.Extensions, the cloud.zalvivik VOs and the PRIRALIX.MGV Bancada ones. This clutters the file, hides its real dependencies and triggers unused-using warnings. The header should list only the namespaces the form actually uses, and the form should keep building and behaving as it does now.

The header pulls in Alnolor.MGV7.Comuns.Extensions, Comuns.Industria, Controles, Dados, Dados.TOs, Dados.Util, Formularios.Comuns.Configuracao.Validacao, Formularios.Comuns.Industria, cloud.zalvivik.comuns.VOs, PRIRALIX.MGV.Comuns.VOs, PRIRALIX.MGV.Formularios.Bancada and Comuns.Printing.Generators.Models. None of these seem to be referenced by the form body any more, probably left over from code that moved elsewhere. Other configuration forms in this namespace, such as frCadTeclado and frCadCampoExtra3, already import only what they need. I want to trim this file the same way. Deleting the directives is enough. There is no reason to add aliases or fully qualify names, because nothing in the body should depend on them.

The main risk is a type or extension method that still resolves only through one of these namespaces. Extension methods are the easy one to miss, since Comuns.Extensions provides methods whose namespace is never named where they are called. I'll also check that no type name becomes ambiguous or resolves differently once the imports go. The namespaces I keep, such as Comuns, Enums, Exceptions, TOs, Utils, Comunicacao, Base, UserControlsConfiguracao, Negocio and Persistencia, the PRIRALIX Componentes and Firewall ones, and the Controles VOs and Enums, stay untouched. A clean build of the project is the test. Runtime behaviour cannot change, because using directives only affect name resolution at compile time.